Experience spawning has no test for amounts that the configured orbs cannot split evenly. When the remainder is smaller than every orb, that experience should still drop as a single left-over orb carrying exactly the remainder, so nothing is silently lost. This case needs test coverage.

The spawner splits an experience total across its configured orb prefabs and has a leftOverExperienceOrb for whatever is left. The case I want pinned down is a remainder smaller than every orb in the list. With a single 5-point orb and 11 experience, I expect two 5-point orbs plus one left-over orb whose NumberOfExperience is 1. That means the left-over prefab's own value (2 here) must be overwritten with the remainder, not kept. I still need to check SpawnExperience to confirm it behaves this way and does not drop the 1 or round it up.

The test builds the prefabs with the existing Orb helper and resets PlayerLoop first. It then collects every ExperienceOrb in the scene except the prefabs and compares their sorted values to 1, 5 and 5. Leaving out the prefabs matters because they are live objects too. Sorting makes the check independent of spawn order. No production code changes with this test.